The shared enums that this telegram editor control depends on have been renamed and consolidated. The field-type, diagnostic-content and update-reason values it uses, such as `PointDoesNotExit`, `EntryPoint`, `ExitPoint`, `ENRPoint`, `PointField`, `SpecWord` and `TelegramUpdatedReason.Telegram`, no longer exist, so the control does not build. The editor needs to compile against the new vocabulary. Its behaviour should stay the same: the right-click search on points, zones, traces and route names; the offer to add an unknown point; the suggestion box for point and special-word fields; and the update notification after an edit is accepted, cancelled or parsed in the background.

The editor leans on three shared enums. In the context-menu code it finds a diagnostic record whose `Content` is `PointDoesNotExit`. If one exists, the menu offers to add the point instead of searching for it. The search branch picks what to search by `cf.FieldType`. Zones have their own branch. Any of `Point`, `EntryPoint`, `ExitPoint` or `ENRPoint` goes to `Map.Current.FindPoints`. A trace looks up an airway, and a `SpecWord` with a `RouteName` special word gets its own handling. The suggestion logic does something else: when the caret sits on an `ENRPoint` whose owner is a `PointField`, it lifts the target to the whole owner, and it reads the en-route child back through `pointField[FieldType.ENRPoint, false]`. Accept, cancel and the background parse all report `TelegramUpdatedReason.Telegram`.

These members no longer exist. Across the related controls the enums now use English, meaning-based names: header fields become `SendingDateDay`, `MailingList`, `Recipient` and `SenderInfo`, and diagnostics become values like `FlyTimeError` and `FlightEdit`. For this file, the missing-point diagnostic is now `PointNotFound` and the special word is `SpecialWord`. The update reason becomes `TelegramTextChanged`, which says more about why listeners are told. The distinct point kinds (entry, exit, en-route and the composite point field) fold into the single `FieldType.Point`. So the job is to map each old name to its successor. Keeping the old names alive as aliases is not an option, because the sibling controls have already moved.

Most of the mappings are one-to-one and change nothing. The check for a missing point, the special-word branches and the three update-reason uses keep their logic and only pick up the new names. Nothing else in those paths needs to move.

The point consolidation needs more care. In the search branch, all four alternatives now name the same value, so the condition repeats `FieldType.Point` four times. It still routes the same fields to `FindPoints`, but it is redundant and should probably be reduced to a single comparison. In the suggestion code the old test meant "an en-route child inside a composite point field". Now it reads "a `Point` whose owner is also a `Point`". That only keeps its meaning if the nested structure still exists and is still told apart somehow, so it needs a look. The same goes for the indexer lookup `pointField[FieldType.Point, false]`. I have to check whether, with the collapsed type, it still returns the inner en-route element or ends up returning something else. The `?? pointField` fallback keeps it from being null, but it could still change which bounds the suggestion box is placed on. The cast `(PointField)field` after the check on `FieldType.Point` also needs confirming: once the kinds are merged, a plain point field of another class could pass that check and make the cast fail.

Beyond this file, every other control that touches these enums has to move in the same pass, or the solution still will not build. The related controls are already being updated for volume types, header fields, flight-changed items and diagnostics, and further files likely follow. Any persisted or logged enum names, such as settings or diagnostic exports, are probably affected too and need a look.

Tests should cover these paths. Right-clicking an unknown point should still offer "add" rather than "show". Right-clicking a known point should still search the map. A route-name special word should still take its own branch. With the caret on the inner point of a composite point, the suggestion should replace the whole point and the box should sit where it did before. Accepting, cancelling and the background parse should each raise the update with the text-changed reason.